The shared validator base has changed how message parameters are passed, and the invoicing validator no longer builds because its two "no lines" messages pass a bare null. It should compile again and keep reporting both messages exactly as before.

The invoicing validator fails in two cases. It reports NoDetailLinesFoundException when every item in InvoiceItemList is ignored. It reports NoItemNeedsInvoicing when no line is both not ignored and not a Comment. Each call passes a literal null as the second argument. The base AddMessage now seems to take one value in one overload and an array in another, which is why the receipts validators wrap their values in new[] { … }. That probably makes a bare null ambiguous between those overloads.

The CBReceipts validators use a named argument (source: null). I would rather cast to (string)null, because the cast picks the single-value overload whatever the parameter names are. I also avoid the one-argument AddMessage form. It may read MessageParameters differently, so this keeps the current meaning. I still need to check that the string overload treats null as "no parameter". Tests should pin down the results for both cases: an invoice whose items are all ignored, and one that has only non-ignored comment lines. Each should return false with the expected message key.